The in-game score popups in the core game UI have misleading names. The handlers for perfect zones, near misses and perfect finishes take an integer called `idx` that is written into each popup's "Lbl" text, but it reads as a running count, not an index into anything. The animator in the score popup code is also held in a one-letter local. Please rename these so they say what they hold, with no change in behaviour. Every popup must show the same label value, score and animation speed as it does today.

Today `OnPerfectZones`, `OnNearMiss` and `OnPerfectFinish` each take `(int score, int idx)`. The first two pass `idx` on to `SpawnPerfectZone` and `SpwnNearMiss`, which take it as their first argument. Each pooled prefab has an "Lbl" child and a "Score" child, and the label gets `l.Init(idx)`. Nothing uses `idx` to index a collection. It only becomes the number on the label, so it is probably how many perfect zones, near misses or finishes have happened. That makes `count` the honest name, and I use it all through the chain so the meaning doesn't change between the handler and the spawner. In the score popup path I rename the `Animator` local from `a` to `anim`. The `InverseLerp`/`Lerp` speed calculation stays as it is.

I am only changing names. Keeping the `(score, count)` order in the handlers and `(count, score)` in the spawners is deliberate. Making them match would be a nice clean-up, but it would mean touching every call site and could quietly swap values if one is missed. For the same reason I leave the misspelt `SpwnNearMiss` alone. It is private, so a fix would be easy, but it is a separate concern. The other clean-ups in this pass are similar in spirit: the debug colour handler gets a descriptive parameter name, and a raw number for the Appodeal ad type flags becomes named constants.

Renaming parameters does not affect positional callers or delegate subscriptions, because C# matches those by order and type. The one risk is a caller that uses named arguments such as `idx: n`, which would stop compiling. I still need to search the project for those, and I expect to find none. Inspector-wired UnityEvents bind by method name and signature, not parameter names, so they should be fine. I should still open the relevant prefabs or scenes once to make sure nothing refers to these handlers in an odd way.

A test should show that nothing changes. When each event fires with a known score and count, the "Lbl" counter should be initialised with the count and the "Score" counter with the score, exactly as before. The score popup's animator speed should still clamp to `minScoreSpeed` and `maxScoreSpeed` for scores outside the level-scaled range.